When GetCompByName has to search below the direct children (for example, to find the tutorial's finger hint inside a group), it keeps walking the whole hierarchy even after it finds a match. The lookup should stop at the first match, return the same component as today, and be easier to read.

GetCompByName first tries transform.Find(name). If that finds something, the code still builds an empty Transform array and loops over nothing. If it finds nothing, the code collects every Transform under the UIManager, inactive ones included, and checks each one. It takes a match only while panel is still null. So the first match already wins, but the loop keeps going over every remaining child. It is also hard to tell that from the combined condition. On a large UI tree that is wasted work, and the lookup is probably called fairly often.

I am moving the null check outside the loop and breaking at the first name match. This keeps first-match-wins, keeps inactive objects in the search, and still returns null when nothing matches. It does not change which component a caller gets. A test should pin down three things: the direct-child lookup, the nested lookup (including an inactive node), and that the first of two same-named descendants in GetComponentsInChildren order is returned.